Clicking a row that is already selected in the BHDataGrid does nothing that code outside the grid can observe. The grid only reports selection when the selection actually changes. Because of that, the app can't react to a click on the current row, for example to replay or re-show the sound that the search left selected. I want the grid to offer an event that fires after a left mouse press on a row when that press did not change the selection. Handlers should get selection-changed style arguments with the grid as the source, so consumers can treat it like a selection notification.

Right now BHDataGrid handles PointerPressed in the tunnel phase, in OnAnyPointerPressed. That handler records whether the press landed on a BHDataGridColumnHeader and sets IsKeyMouseDown. Separately, the base grid raises SelectionChanged only when rows are added to or removed from the selection. A press on the already-selected row produces no selection event at all. That is why the app sees nothing when the user clicks the row the search selected first.

My plan is to track, per press, whether the selection moved. The tunnel handler runs before anything else, so it resets a `_selectionChangedByPress` flag to false. A SelectionChanged subscription sets the flag to true. I then add a second PointerPressed handler in the bubble phase, registered with handledEventsToo, because the row's own press handling probably marks the event handled. By the time this handler runs, the grid has already done its selection work. If the flag is still false, the press is a left button, there is a subscriber, and the source sits inside a BHDataGridRow, I raise `SelectionPostChanged` with empty added and removed lists and Source set to the grid. Requiring a row ancestor keeps header clicks, scrollbar clicks and clicks on empty space from firing it. Doing this at press time matches when the base grid changes selection, so I don't need to wait for release.

One side effect is that the flag is set by every SelectionChanged, including programmatic ones between presses. That doesn't matter, because each press resets it first. Existing tests that assumed the search's first row stays special may need adjusting. Setting SelectedItem while that row is still current can behave differently now, and a test relying on bPreventPlay being true after the search should set it explicitly.

Tests should pin down four things:
- Clicking the selected row raises the event once.
- Clicking a different row raises only SelectionChanged.
- Right-clicks and header clicks raise nothing.
- Handlers see the grid as the args' Source.